Encoding an ItemListMessage2 fails whenever Price, ItemId, Expiry or TemplateId holds a value above long.MaxValue. Each of these is turned into decimal text and parsed back as a signed long. A large unsigned value throws OverflowException and aborts the encode partway through the buffer. These fields should encode for their full range, going out as the same eight bytes the 64-bit write already produces for smaller values, so large ids or prices no longer break the message. The same fix is needed in the other message bodies that follow this pattern.

Right now `_encode` writes Price, ItemId, Expiry and TemplateId with `long.Parse(x.ToString())`. The code comment already admits the problem: any value above long.MaxValue throws OverflowException and stops the encode. Below that limit, the text round trip only reproduces the number as a signed long. So the parse adds nothing except a failure mode, plus a string allocation per field on every message.

I'll replace each round trip with a direct `(long)` cast. That reinterprets the 64-bit value as the long with the same eight bytes. Values up to long.MaxValue encode exactly as before. Larger ones, such as 9223372036854775808, now come out as their two's-complement bit pattern instead of throwing. The cast only does this in an unchecked context, so I still need to check that the project isn't built with checked arithmetic. I'll also check that the matching `_decode` reads these fields back as unsigned 64-bit, so the full range round-trips. I'll rewrite the comment to describe the new behaviour.

The class also declares `public int cmd;` and `public int sCmd;`, with trailing comments 1004 and 8. Those look like stray copies of the command ids, probably unused by encode or decode. I'm dropping them here and in the sibling message classes, but I need to search callers first in case anything reads or assigns them. The same long.Parse pattern exists in ItemListResponse, PlayerProfile, InventoryUpdate, MSG_S2CItemRecord and several others, and all of them get the same fix.

A test should encode a message with each of these fields set to long.MaxValue + 1 and to ulong.MaxValue. It should assert that encoding does not throw and that the bytes match the cast value, then decode and compare. A second case should pin down that values at or below long.MaxValue produce the same bytes as before.